Several robustness problems show up when converting presentations. Linked picture files stay locked after the export checks them. If the LAME encoder is missing or fails, the conversion crashes or the sound is lost instead of being kept. Audio length lookup misses most MCI errors and leaves the device open. Backslashes in attribute text come out mangled. Some nested font nodes in sub/superscript text are not processed. The converter should fail gracefully, keep usable audio when encoding fails, release files and devices, and render text and fonts correctly.

In the placeholder-object branch, `System.Drawing.Image.FromFile` is called only to check that the linked source is a readable image. The returned image is never disposed, so the file handle stays open until the garbage collector gets to it. Anything later in the run that copies, moves or deletes that file can then fail. The check should keep its current behaviour: an exception still means the linked-picture path is not taken. It just needs to dispose the image right away.

The LAME call has a real crash path. The bare catch around `Start()` swallows the file-not-found case. But the code then reads `pProcess.ExitCode` unconditionally, and that throws when the process never started. I'll track whether `Start()` succeeded. I'll read the exit code only if it started and has exited, and otherwise treat the result as -1. The kill branch gets the same guard. The catch should log the exception rather than hide it, and the process should be disposed afterwards.

On failure, when `tempConvert` is set, I want to move `conversionSource` to `mp3File` so the slide still has its audio file, and then clear `tempConvert`. Clearing it means the cleanup step that follows probably no longer touches the file that was just moved. I still need to confirm what that cleanup deletes. I'm choosing a fallback over aborting because a missing encoder should degrade the output, not drop the sound entirely.

In the MCI duration lookup, each `mciSendString` result is compared to -1. MCI reports failures as nonzero error codes, so most errors slip through and the code goes on to parse garbage. Checking for any nonzero result is the right test. Each early return also leaves `tempsound` open, which can block the next open under the same alias. So before returning -1, I'll send "close all". I'm using "close all" instead of closing just the alias, because it also covers the case where the open itself half-succeeded.

In `cleanAttributeString`, the final replacement turns every pair of backslashes into three. That is neither a proper escape nor a no-op, so it corrupts text containing paths or literal backslashes. The method's stated purpose is escaping curly brackets, so I'll drop the backslash step and leave only the brace escaping. Whether other backslash sequences need escaping for the renderer still needs a look.

In the font-cloning code for sub/superscripts, the loop walks `fontClone.ChildNodes` forward while the body probably replaces or removes FONT nodes. A live XmlNodeList shifts under that, so nodes get skipped. Iterating from `nl.Count - 1` down to 0 avoids the shifting without copying the list.

Tests should pin down several things. A linked image file can be deleted right after the shape is processed. A bogus LAME path produces no exception, logs the failure, and leaves an mp3 in place from the source. A failing MCI status returns -1 and a later duration call still works. `cleanAttributeString` escapes braces and leaves backslashes untouched. Adjacent FONT children in a subscript clone are all rewritten.